Refreshing the documents screen with no meet chosen, or the swimmer races screen with no swimmers or clubs chosen, should finish straight away rather than leaving the screen marked busy. Two smaller things should also work. Removing several items at once from an observable range collection should tell listeners where each item was. Logging a property-changed notice for all properties (a null property name) should be handled.

Both view models set UiViewModelIsBussy to true before loading. The documents one clears it only in the value and error callbacks, and those run only when MeetInformationViewModel.Id is set. The swimmer races one returns early when the swimmer and club id lists are empty, so the flag stays true and ViewModelDataLoaded never fires. The fix belongs in those early-exit paths: clear the flag and raise ViewModelDataLoaded. I prefer that to skipping the flag up front, because the "load ended" signal should stay the same on every path. The test runs both refresh commands with nothing selected and checks that neither view model is still busy.

For RemoveRange, I want a test that keeps a plain list mirror in step. Its handler removes e.OldItems.Count entries at e.OldStartingIndex. Removing "a" and "c" from a, b, c, d has to leave b, d. A single notice with a missing or wrong index would break the mirror, so the removed items probably need to be reported in blocks at their actual positions. I also call PropertyChangedNotification on NullLogger with a null property name. That pins down that the all-properties case is accepted without throwing. Both of these probably need changes in other files that I still have to check.